The town screen's drawing code is hard to read and easy to break. In the quest board pane, the far-afield chooser and neighbouring panes, locals have names that say nothing or mislead: the flag for the far chooser being open is called `succumbed`, and saved blocking states have unrelated names from one button to the next. Vertical steps between rows borrow the screen's `Top` layout constant, so moving the header would quietly change spacing inside panes. I want names that say what they hold and row spacing that stands on its own, with nothing visible changing.

The quest board listing works out first whether something sits in front of it. It does this with a flag named `succumbed`, which is true when `_far` is set, `_boardFar` is on and `_boardTerrors` is off. That is simply "the far-afield chooser is up", and at the end of the method the same flag decides whether to call `DrawFar`. I'll call it `farUp` so it matches `rosterUp` beside it. Nothing in the logic changes, only what a reader thinks the flag means.

The listing repeats one pattern for each button: save `Ui.Blocked`, OR in `!Live` and the check that the mouse is outside `listTop`/`listBottom`, draw the button, then restore the saved value. Each copy names the saved value differently: `sparUp`, `wui`, `tui`, `qui`. `sparUp` is the worst, because it reads like a state of the spar button. Each save sits inside its own block, so I can use `wasBlocked` in all four without a clash, and the pattern becomes plain to see. I thought about pulling the pattern into a helper. But the button bodies differ: one sends `SparAsk`, one sends `WorkTake`, the three tab buttons set state, and the quest actions run a confirm flow. A uniform name gets most of the clarity without changing control flow. The spar row's visibility flag `wx` becomes `sparVis`. Across the other panes I'm making the same kind of fix: `rewW` becomes `rewardEnd`, since it is an x position and not a width; `wR0`/`doWith0` become `withBox`/`doWith`; the loop's `wy` in `DrawFar` becomes `way`; and `di`, `tell`, `could`, `who`/`about`, `places` and `otherShown` get names that describe what they hold.

The spacing is the part that could change what players see. The spar row, the far chooser's home/stay toggle and the place pane's action buttons all advance `y` by `Top`. The place pane also uses `Top` as the height of a person row. `Top` is the screen's header offset; it is used in `Lay` for the picture's top edge and for several drawer heights. The row spacing is really "a 34-high button plus a gap", and it should not follow the header. I'll write 44 wherever a row step or the far chooser's Back button offset (`pr.Height - 44`) used `Top`.

I still have to check what `Top` is today. If it is 44, nothing moves. If it differs, these rows shift, and I need to look at each place to decide whether the new spacing is acceptable. `Lay` keeps using `Top` for real layout, and that stays untouched.

In the layout file, the `RRect`, `RColor`, `RKey` and `Rg` aliases only add noise. I'll import `Raylib_cs` directly and write `Rectangle` and `Color`. I need to make sure no other part of the partial class still uses those aliases. `RKey` and `Rg` in particular could be used in a file I haven't touched, since each alias belongs to its own file. I also need to check that the bare `Rectangle` and `Color` don't clash with a type of the same name in the `Solreren` namespaces. The `Rl` alias stays.

There is no behaviour to assert beyond "unchanged". The check is a build, then opening the quest board on Here, Farther afield and Terrors. On each tab I should confirm that scrolled-off buttons stay inert, that the far chooser and roster still block the listing behind them, and that the spar row, the work rows and the Back button sit where they did. If there is a layout snapshot or screenshot test for this screen, it should pin the row offsets so a later change to the header cannot move them.